For the second set of built-in soil materials, the English-unit reference pressure is stored at the wrong scale. It does not match how the code expects its units, so English-unit analyses that pick these materials get a wrong pressure-dependence reference. Store the value at the correct scale.

When the second built-in material table is loaded, each property is copied from the temporary dbtemp*02 arrays into the matching m_dbBuildIn02_* members. The metric reference pressure, m_dbBuildIn02_ref_press, is copied as-is. The English counterpart, m_dbBuildIn02_ref_pressEn, is also copied as-is from dbtempref_pressEn02. That source table is probably written in thousands of the unit the rest of the code uses for English pressures, for example ksf rather than psf. So the stored value comes out a factor of 1000 too small.

I'll scale only this one assignment by 1000.0. Editing the literal table would touch every entry and make it harder to compare against the tables for the other material sets. Still to check: whether the first built-in set needs the same scaling, whether the conversion is already applied somewhere later, since that would double it, and whether other English fields like permEn carry similar scale issues. A test should load this material set in English units and confirm the reference pressure equals the table value times 1000. It should also confirm that ref_press (metric) is unchanged.